The test helper that finds the built ZenvaTro.OIC.CertificadosMELMELIN.exe still searches under a "032_ZenvaTroOICCertificadosMELMELIN" project folder. The project folder no longer carries that numeric prefix, so the executable is not found and the tests cannot launch the application. The lookup should use the current folder name.

The helper in Apoio walks up from the test assembly's folder until it finds ZenvaTro.OIC.CertificadosMELMELIN.slnx. It then searches every subdirectory of the project's bin folder for the executable and returns the first match. The path is built from a hard-coded folder name, "032_ZenvaTroOICCertificadosMELMELIN". Now that the project directory is named plain "ZenvaTro.OIC.CertificadosMELMELIN", Directory.GetFiles gets a path that does not exist and throws before First() is ever reached. The simplest fix is to change that one segment to the new name. Finding the csproj through the slnx would be sturdier, but it is more work than a rename calls for.

Two things are unchanged and worth knowing. If several build configurations exist under bin, First() still picks whichever one the filesystem lists first. The upward walk still never stops cleanly if the slnx is missing; it throws once it runs past the root. Other places that name the old folder, such as solution entries or project references, probably need the same rename and still need a look. A test that runs this helper and checks that the returned path exists would guard against this happening again.